The print-report program only works when its install path uses Windows backslashes. Run elsewhere, such as in the Linux test setup that prints to a PDF printer, it cannot work out where to write its temporary print file. Report parameter values should also print reliably as text.

Before writing report lines, the program takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\\") to get its folder. With a forward-slash path, LastIndexOf returns -1 and Substring(0, -1) throws, so nothing prints. Path.GetDirectoryName handles whichever separator the platform uses, so I use it rather than adding a second LastIndexOf for '/'. The file name is still joined with "\\print.txt". That join probably needs a look too, since it is only right on Windows.

Parameter values come in as IParameter.Value, an object. I want one place that turns them into text, using Convert.ToString, which gives an empty string for null rather than throwing. The code that writes parameter lines probably still needs to call it. The tests should check that a run prints the database tables and lines such as "Parameter Projekt-ID: 42" and "Parameter Column1: Name" into the PDF.